A few local variables in the task manager have names that mislead readers. In EvaluateDurationString the result variable is called `values` but holds a single number of seconds. In the ActiveX task runner the script's return code is called `javaReturn` although the script language varies. The names should say what they hold, and behaviour must stay the same.

EvaluateDurationString evaluates an expression. If the result is a string, it parses it as a duration and takes TotalSeconds. If it is a non-null value, it converts it to double, and the catch path reports a failure. It returns that double, which defaults to 0 for an empty expression. The local is named `values`, plural, which suggests a collection when it is really a count of seconds. Renaming it to `seconds` documents the unit at the return point. I keep the return type and the parsing logic as they are, so callers see no difference. Changing the signature to return a TimeSpan would be a larger change that ripples into callers.

In the ActiveX runner, `javaReturn` holds Convert.ToInt32 of the script result. The error message already names task.ActiveXLanguage, so the "java" prefix is wrong. `scriptReturn` fits. Neither rename changes compiled behaviour. The existing tests should still pass: empty input gives 0, a duration string gives its seconds, and a non-zero script return throws.